The target-selection loop and the boss-activation step in NueBossAI use terse, unclear local names: an enumerator called `enemies`, a loop item called `mc`, a game object called `en`, and a lone `m` for the MCP lookup. Readers have to work out what each one holds, and `mc` easily reads as the MCP. The same kind of short names appear in several other enemy and projectile scripts. I want these locals to have descriptive names so the code reads plainly. Behaviour must stay exactly the same.

In the target search, the code gets an enumerator over `enemy_list` and calls it `enemies`, although it is a cursor and not the collection. Each item goes into `mc`, is coerced to `GameObject` if needed, and is then cast into `en`. Any object named "tomoe" is skipped. The nearest of the rest by 2D distance becomes `target_go` and `target`. Later, if `uiContainer.bossHealth` is not active, `m` holds the object tagged "MCP" and `PlayBossMusic` is called on it. None of this is wrong. The names just hide what each value is.

I will rename the locals only. The enumerator becomes `enemyEnumerator`, the raw item `current`, the cast object `enemy`, and `m` becomes `mcp`. I am not changing the loop into a foreach over a typed list. That would change how the coercion works, and I want this to be a pure rename with no change in behaviour. Field names like `target_go`, `closestDistance` and `enemy_list` stay as they are, since other code may use them. The "tomoe" check and the comment on it stay untouched. MizuchiHead has the same `m` MCP block, and Projectile, Bomb, BreakableObject and Archer have similar terse locals, so I will rename those in the same pass to keep naming consistent.

No test should notice any difference. A check should confirm that the boss still picks the nearest non-"tomoe" enemy and that boss music still starts only when the health bar is not yet active. Beyond that, the project just needs to compile with no leftover references to the old names.